The service tab of the backup form misbehaves in three ways. If a file in the service folder is in use, for example by the running service, Kur fails with an unhandled copy error instead of a clear message. A failed install or a successful removal also stays "remembered", so later clicks report the wrong outcome: a second Kaldır click can claim the service was removed when none exists. Changing the year reloads the company list, but the reloaded rows should come back unmarked. Users need every click to report what actually happened.

In btnKur_Click the files under strProgramPath\SERVICE are copied into strServicePath with File.Copy before the try block that wraps ServisKur and ServisBaslat. So when a target file is locked, the exception escapes the handler that would show "Servis Kurulum İşlemleri Sırasında Hatayla Karşılaşıldı... : " with the error text. I want the copy loop moved inside that try, so a locked file counts as a failed install and is reported like any other install error. I will keep the copy loop as it is and not add a separate catch around it, because the existing handler already produces the message users know.

The flags are the second problem. blnServisKurulumuHataVarmi and blnServisKaldirmaTamam are fields that nothing clears between clicks. Once an install fails, the next Kur probably still sees the error flag. Once a removal succeeds, the next Kaldır shows the success message even when ServisKaldir finds no service. I will reset each flag at the top of its click handler. In btnServisKaldir_Click the catch currently swallows every exception, so I will show hata.Message there. The success message still depends only on the flag.

When nudYil changes, dgBackPlan is rebound to OnlineVtSorgulaFirmaUnvanli for the new year. I will explicitly set the dgBackPlanİsaret cell of every row to false after rebinding, so the reloaded list starts with nothing marked. Kur with no marks must then give the "Otomatik Yedek Alma İşlemi İçin İşaretlenmiş Veritabanı Bulunamadı..." message, not act on a stale or undefined mark.

The test should cover each case. First, open Configuration.ini in the backup folder's SERVICE directory with FileShare.None and click Kur. The last message must start with the install-error prefix, and the exception text appears after it. Then Kaldır, reopen, and Kur again: that must end with "Servis Başarıyla Kuruldu ve Çalıştırıldı...", proving the reset error flag no longer blocks success. Next, decrement and increment nudYil before clicking Kur, and expect the no-marked-database message. Finally, click Kaldır twice and assert the last message is not the removal-success text.